The WinForms designer views, such as the print text-search view and the other dialogs, each build their own stock ComponentResourceManager in InitializeComponent. That leaves no single place to decide how these views look up resources. All views should share one resource-manager behaviour that the project controls.

Right now InitializeComponent in WydrukWyszukajTekstView, and in many sibling views, creates a plain System.ComponentModel.ComponentResourceManager for its own type. Every resource lookup then goes straight to the framework's per-type lookup, and the project has no hook into it. I want every view to build the project's own manager, PlaceholderComponentResourceManager in Optima.Common.View.WinForms.Properties. Some views store the result in a variable typed as ComponentResourceManager, so that class has to derive from ComponentResourceManager. The typeof argument stays the same, so any ApplyResources or GetObject calls keep targeting the same type.

I write the fully qualified global:: name. That way no file needs a new using, and it cannot clash with other imported namespaces. This file's using for Services looks unused, so I drop it, but I need to confirm the file still builds. The change has to reach every designer file that calls the stock constructor, including ones where the variable is declared but barely used. A test should construct each view and check that InitializeComponent finishes without errors and that resource-driven properties still come out the same.